When a schema element is renamed, schema proxies tracking a sibling whose name merely starts with the old name (say "Item" versus "ItemList") get their paths rewritten to the wrong element. Only the renamed element itself and its descendants should follow the rename.

Both rename handlers, the one working from hostPath and the one looping over elements with elementPath and e.OldName, rebuild oldFullPath from the parent portion plus the old name. They then test path.StartsWith(oldFullPath). That is a plain string-prefix test, so "/Root/Item" matches "/Root/ItemList" and the proxy's path is spliced onto the new name. I will accept a match only when path equals oldFullPath or starts with oldFullPath followed by "/". The existing substring after oldFullPath.Length still works for both cases. I prefer this to comparing split path segments because it changes the least. A test should rename "Item" while a proxy points at "ItemList" and confirm the path stays unchanged. It should also confirm that proxies on "Item" and "Item/Child" are updated.

The constructor that takes requestRemoveMode and requestRemoveMessage also calls SubscribeDesigner(). It probably chains to another constructor that already subscribes. If so, the handlers run twice and a second splice could corrupt the path. I will drop that extra call, but I still need to check the chaining so the proxy is not left unsubscribed.